Some spots in the recognition zone forms code are noisy. One comment is garbled ("update version in exstising dataement"). Several temporaries exist only to be returned or passed on. One click-size check reads the same bounds through two different expressions. The code should read plainly, with the same behaviour, so that later edits to the zone logic are easier to review.

This is a readability pass with no intended change in behaviour. When saving the custom toolbar, the code sets `m_custTB.SaveByIGVersion` under a misspelled comment, so I'm rewriting the comment as a proper sentence. The rectangle-clamping method builds an `ImGearRectangle` from `znRect` into a local `rc` and then returns it. Returning the new rectangle directly is equivalent. In `CreateMark`, `artRect` caches `Mark.Bounds` but is used only for the width, while the height already reads `Mark.Bounds`. I'm using `Mark.Bounds` for both so the 1x1 discard test is symmetric. The one subtlety is whether `Bounds` is a plain getter. The cached copy only ever fed that single comparison, and the condition keeps its `<= 1` bounds and `&&`, so the check should be unchanged. It's still worth a quick look at the getter.

The related property page gets the same treatment. I'm inlining `CreateRectFromTxt()` into `CopyFrom` and dropping a duplicate assignment of `m_cusBtnParam.MatchFlags`. In the clear-all filter handler, I'm writing the filter reset as `ImGearRecFilter.DEFAULT` instead of a cast zero. That's equivalent only if `DEFAULT` has the value zero, which I'll confirm in the enum. Tests should confirm that a click without a drag still removes the mark, that a dragged rectangle still becomes a zone, and that clamping still limits rectangles to the image bounds.